In InfiniteShopWin, the value passed as the last argument when opening ItemBuyInfoWin is the item's price, taken from cost_num, but the code and its comment call it ownNum. That reads as the player's owned amount and misleads anyone reading or changing the buy flow. It should read as the price.

When an item is clicked, InfiniteShopWin builds a DataItem with the reward count and sets the currency string to "Exploit". It then reads _itemList[index - 1].Data.cost_num into a local named ownNum and passes it last to OpenWindow("ItemBuyInfoWin", 6, ...). The comment even says cost_num is passed "in the position named ownNum". That suggests the slot holds an owned quantity, but the value is the shop price. HonorShopWin is getting the same cleanup, renaming its local to cost, and it already documents the arguments as ending in currency name then price. So the last slot is the price, and the name here should match.

This is only a rename, local to the method. I'm renaming ownNum to cost and rewriting the comment to say cost_num goes in as the price. The argument order, the values and the int cast all stay the same, so behaviour does not change. I could also rename infoType to match HonorShopWin's currencyName, but that isn't needed to fix the misleading price name. I'm not touching the other arguments. No new test is needed. Opening the buy window from this shop should still show the same price as before.